When the launcher or an editor hands off to another program (post.exe, a machine or lathe editor, or a tool), the path is passed to Shell exactly as it was built. Every such hand-off should start the target from a fully resolved absolute path, so the right executable is always found and launched.

The code picks a machine or lathe name, builds TempPath as the application's DirectoryPath plus a backslash, the name and ".exe", writes it to txtMachCode.Text, calls Shell with style 1, and then runs End. Because End stops the process right away, a bad path gives no second try. Nothing between building the string and the Shell call normalises it. A stray ".." segment, doubled separators or any relative part would reach Shell unresolved. Wrapping the argument in System.IO.Path.GetFullPath at the call site fixes that and leaves the built string alone.

I keep txtMachCode.Text showing the unresolved TempPath, as it does now. I leave the window style and the End as they are. The same pattern appears at many other Shell hand-offs in the project, including the post.exe relaunches and the editor and tool launches. Those should get the same treatment so that behaviour stays consistent. GetFullPath throws on illegal path characters, which is worth noting because End follows immediately. A test should check that the path given to Shell is absolute and normalised for both the machine branch and the lathe branch.